The model-builder cmdlets such as Initialize-VcfCbBundleUploadSpec reference Initialize from the wrong verb class, which probably stops the project building. They should declare Initialize from its proper group so they build and load, keeping the same names users already call.

The Cmdlet attribute on InitializeVcfCbBundleUploadSpec passes VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably does not resolve and the build fails. I should still check whether the project defines its own VerbsCommon that would explain it. Either way, VerbsData.Initialize is the correct, documented place for the verb. Its value is the string "Initialize", so the exported cmdlet name stays Initialize-VcfCbBundleUploadSpec. Writing a literal "Initialize" string would also work, but the rest of the SDK uses the constant classes, so I will use VerbsData.

The same mistake appears in many sibling Initialize-VcfCb* and Initialize-VcfOps* cmdlets, for example NiocSpec, Ceip, BackupSpec, scope, report and Cpu. They all need the same fix, and I should search for any remaining VerbsCommon.Initialize uses. A test should reflect over every PSCmdlet in the assembly and assert that its CmdletAttribute VerbName is an approved verb. It should also confirm that Initialize-VcfCbBundleUploadSpec is exported under exactly that name once the module imports.